The native invoke binding, IL2CPP.il2cpp_runtime_invoke, takes its exception slot as a ref parameter, even though the native side only ever writes to it. Callers such as the EntryCollection<T> wrappers, NativeInputState and GamingInputPlatform must pre-initialize a local just to pass it, and the signature misstates the data flow. We want that slot declared as output-only, with every wrapper calling the binding that way, so the whole project builds. Native exceptions must still surface as managed ones exactly as they do today.

Every wrapper in EntryCollection<T> follows the same pattern. It declares nint exc = default and builds an argument pointer, which is null for the parameterless methods and a one-slot stackalloc holding the entries pointer for the constructor. It then calls IL2CPP.il2cpp_runtime_invoke on the unboxed data of this. Unboxed data is used because the native type is a value type. The wrapper passes exc by ref and afterwards calls Il2CppException.RaiseExceptionIfNecessary(exc). GetIdentifier and IsReady then unbox the returned pointer, GetPayload converts it to T, and the constructor and Dispose ignore it.

The exception slot is never read by the native call, only written. Passing it by ref says the opposite and forces callers to initialize a value that nobody reads. Once the binding's last parameter is declared out, every ref call site stops compiling. So this is a mechanical but project-wide update. In this file there are five sites: GetIdentifier, GetPayload, the constructor, IsReady and Dispose. In Dispose the argument sits on its own line, so a plain search for the invoke call and "ref exc)" within a single line would probably miss it. I will search per call rather than per line pattern.

The code suggests two alternatives. One is to keep ref in the binding and add an out overload beside it. That would leave two ways to call the same native function and keep the misleading form alive, so I prefer changing the one signature and fixing all callers. The other is to remove the now-redundant "= default" initializers. That is harmless to keep, and leaving them keeps this step purely a change of modifier. I am not touching the surrounding logic: the unboxing of this, the argument arrays, and the order in which RaiseExceptionIfNecessary runs before any use of the result all stay as they are.

The edge case that matters is the success path. With ref, a caller's zero survived when the native side wrote nothing. With out, the binding itself must assign the slot on every path, including success. Otherwise RaiseExceptionIfNecessary could see garbage. The compiler enforces that assignment for a managed body. For an extern or function-pointer binding, I should probably check that the native call always writes the slot, or that the binding zeroes it first. The value-type path also deserves attention: il2cpp_object_unbox is still evaluated before the invoke, and that must not change.

Beyond this file, the same edit applies to NativeIntFieldHolder, both NativeRecordBase constructors, NativeInputState (the CurrentIndex getter, Refresh and Reset) and GamingInputPlatform, including its virtual getters. Local names differ across those files (ao, obj, exception), so each call site needs individual care. Other call sites in the project probably exist too, and I will let the compiler list them rather than trust a text search.

A test should pin down that a throwing native method still surfaces as a managed exception from the wrapper. It should also confirm that a successful call leaves the slot at zero, so that RaiseExceptionIfNecessary does not throw. For EntryCollection<T>, IsReady and GetIdentifier should return the same values as before. That shows the unboxed-instance invocation is unaffected. The build itself is the main check: any remaining ref call site fails to compile.